Items queued through BatchTheElseMsg are not counted as pending, so the end-of-response check can conclude that rendering is finished while those messages are still in the channel. Separately, an exception thrown by the render callback escapes the batch loop unreported. Pending counts should cover every queued message, and callback errors should surface as debug messages.

Right now the main batching path bumps _updateCounter with Interlocked.Increment, and the comment there says that messages from BatchTheElseMsg are deliberately not counted. BatchTheElseMsg only writes to _channel.Writer and discards the returned task. Both kinds of item flow through the same channel and reach _onUpdate together, so the end-of-response check sees too few pending items whenever else-messages are queued. It can then declare completion early. The fix is to increment in BatchTheElseMsg before the write, the same way the other path does, and to correct the comment. Incrementing before the write matters: if the consumer ran first it could decrement below the true count.

The render loop wraps _onUpdate in try/finally with no catch. A faulting callback therefore probably skips the rest of the loop and is never reported. I'll add a catch that passes the exception to UFT_Actions.NPlugShow_DebugMessage and leave the finally cleanup as it is. I still need to confirm that the decrement for rendered items covers else-messages one-for-one. Tests should check that the counter returns to zero after a mix of both item kinds, and that a throwing callback still runs the finally and reports the error.